Code that uses the vertex format and text justification enums has to hard-code magic numbers to test whether a format carries texture coordinates or colour. Callers written with plain spellings such as Left, Center and Right, or an e prefix, do not compile. Named component masks and the alternative justification spellings are wanted.

The vertex format enum lists composite values: TNCNVF is 0x180, TNC8VF is 0x19C, TFCNVF is 0x183 and TFC8VF is 0x19F. Their low bits suggest a texture-coordinate part in 0x03 and a colour part in 0x1C, because 0x180 | 0x03 is 0x183 and 0x180 | 0x1C is 0x19C. So I am adding UV as 0x03 and Colour as 0x1C. Callers can then mask a format, for example format & UV, instead of comparing it against each full format value. Tying the masks to these existing values keeps them consistent with those four formats.

For justification I am adding aliases that equal eTJ_Left, eTJ_Centre and eTJ_Right, plus eTJ_CentreRight, rather than renaming anything. That way existing users keep working. The enum is unscoped, so the bare names Left, Right and Center become visible in the whole Nereid namespace. I still need to check for clashes with other enumerators or identifiers there. A test should pin each alias to its eTJ_ value and confirm that each mask matches the bits of TFC8VF.